In the member picker (HyItemSelectList), the card type, balance, counts left, points and expiry columns stay blank for every member found, even though the rows themselves load. The pager below the grid is also wrong. It always shows page 0 instead of the page actually loaded, and it never shows how many members matched the search. Staff use these columns to choose the right card, so they need to see the card figures and know how many results there are. Please make each row show its card's figures and make the pager show the current page and the number of members found.

Today DataInit calls Command.ReturnPageDataTable with ref iPageNum. That variable goes in as the page to load and comes back as the page count. The form then assigns it to ptPageInfo.PageTotalNumber and hard-codes PageNum to 0, so the pager never reflects the page that was loaded. The grid columns cKN, cKYE, cKYC, cKJF and cEDate only set HeaderText, Name and ReadOnly. With no DataPropertyName they bind to nothing, and the query selects A.* from Z_VIEW_CARDINFO with nothing filling them. The fix is to bind them to KN, KYE, KYC, KJF and EDATE. I should still confirm the view exposes exactly those column names.

For the pager, I'll have the paging path return the number of rows found rather than the page count. The page count can be worked out from the row count and the page size, but the row count can't be recovered from the page count. In the DAL's GetPage, the COUNT(*) result goes straight into a rowCount out parameter. The BLL interface renames the parameter to match, the presenter's ReturnPageDataTable renames its local to match, and both update their comments. In the form, I keep the page that was asked for before the ref call overwrites it. Because the DAL treats anything below 1 as page 1, I clamp it with Math.Max(iPageNum, 1). Then I set PerPageRowCount to 20, the same size passed to the query, and hand the pager both the row count and that page. Changing what the out value means affects every caller of ReturnPageDataTable and GetPage, so I need to check for others. The zero-results case on the pager also needs a look.

A test should insert a card and a member, search by card number, call DataInit with 0, and check that the first row shows 银卡, 88.00, 3, 12.00 and 2030-01-31. It should also check that the pager's CurPage and Total read 1 and 1.